The action enum in Lanralin.Core lacks the actions that the storage forms and the user-data providers refer to: adding and editing entities, creating, changing, saving and removing storages, and managing fields. That code cannot build or record those actions until the names exist.

The enum currently ends at RemoveElement and DeleteGroup. The callers (the storage forms and the user-data providers) name actions such as adding and editing entities, storage lifecycle steps, and field add, edit and remove operations, but the enum has no such members. I am appending them after DeleteGroup rather than inserting them among the existing members. None of the members carry explicit values, so any value that may have been stored or sent keeps its ordinal only if the new names come last. I mark each new member [EnumMember] so it serializes by name. DeleteGroup and its neighbour carry [DataMember], which is unclear on an enum member. I leave those as they are rather than widen this change.

The sibling enum that gains LastPct, OpenPct, UpDown and others is part of the same gap and gets the same treatment. The consumers in the other files still need a look to confirm they use exactly these spellings. A test should check two things. First, each new name round-trips through the data contract serializer. Second, the existing members keep their current numeric values.